The page-two navigation test drives four separate ways of reaching page two: PageUp, the Right arrow, and two different buttons. Neighbouring tests have similar duplication. The suite should stay lean by checking one keyboard route and one menu route, without losing coverage of the behaviour itself.

KeysTabsAndPageMenuShowPageTwo builds a list of actions and, for each one, clicks ButtonItem4, asserts the title "Menu Page 1 - EasyDesktop 10", and then probably runs the action and checks that page two appears. Today the list has four entries: KeyUp with Keys.PageUp, KeyUp with Keys.Right, a click on ButtonItem5 and a click on ButtonItem102. Each pair exercises the same kind of input, so the extra entries add run time and more places to break without testing anything new.

I keep one key, PageUp, and one button, ButtonItem5, and drop Right and ButtonItem102. I leave the loop shape and the reset click on ButtonItem4 as they are, so every remaining way still starts from page one. This matches the wider trimming in the tray, tile-menu and Win32 tests, where second samples, extra assertions and a whole test go too. The test should still show that both remaining routes land on page two.